When a brick sits inside a border container that is not at the page origin, the clipped area is computed wrong. Content runs past the container's right or bottom edge by the container's own offset. Clipping should stop at the container's visible edges wherever the container is placed.

The clipping code measures the brick's bounds in the container's local coordinates. It clamps the left and top against 0, so brickBounds is clearly relative to the container's origin. The right and bottom limits, however, come from containerBounds.Right and containerBounds.Bottom, which are taken from borderContainer.Rect and include the container's X and Y position. For a container at the origin this makes no difference. For any offset container, the limit moves outward by that offset, and the brick is not clipped where the container ends.

The fix is to clamp against containerBounds.Width and containerBounds.Height. These are the local right and bottom edges that match the 0-based left and top. The offset and the width/height formula can stay as they are. A test should put the container at a non-zero X and Y with a brick that overflows it, and check that the returned rectangle ends at the container's width and height. A second case at the origin should give the same result as before.